The chord finder has no way to look at a scale. A user wants to pick a key and a scale type (major, the three minors, both pentatonics, blues) and see every note of that scale lit on the neck. The notes should be spelled the way the scale spells them, e.g. Bb in C blues rather than A#. The user also wants a list of the chord types available on each degree, so they can work out progressions from a scale.

Today the form fills a chord-type list and can turn every note on the neck on. Nothing connects it to the scale classes. I'm adding a key combo, a scale combo, a show button and a list box. The show handler builds the chosen scale and resets the guitar to chromatic names from C. It then walks every string and fret and matches each note to a scale note with Utility.NoteNamesAreEquivalent. A match relabels the fret with the scale's spelling and turns the note on; every other fret is drawn off. Enharmonic display is switched off so the scale spelling is what shows. For each degree, the handler reads DiatonicCords keyed by that degree's interval and lists the chord types as long names after the scale note.

Building the neck from the chromatic names, rather than from a per-scale note map, keeps the matching in one place. The equivalence check covers sharp/flat spellings. The degree listing depends on Intervals, ScaleNotes and DiatonicCords lining up. Blues is the risky case: its flat seventh has to sit at the m7 interval and be spelled Bb in C, and DiatonicCords must have an m7 entry, or the lookup fails.

The tests should pin down several things. A natural minor has exactly the white-key letters lit on every string and fret, with string 1 fret 1 on and fret 2 off. The chord list holds "C: Major, …". A separate test checks that BluesScale in C pairs Interval.m7 with "Bb" and has a DiatonicCords entry for it.